In the URL image loader, when a downloaded image can't be written to the on-disk cache, the loader stays busy for good. Every image queued after it is never requested. A failed cache write should affect only that one image, and the queue should keep moving.

In the network path, the completion callback of the UnityWebRequest clears _isBusy in two places: at the end of the success branch, after CreateDirectory, File.WriteAllBytes and SetData, and in the else branch. If any of those calls throws, _isBusy stays true. A cache path that exists as a file instead of a folder is enough to make that happen. The early return after Check() also skips the reset on the success path. I'll wrap the callback body in try/finally so _isBusy is cleared on every exit: exception, early return, or failure result. I prefer that to a catch around only the write. It covers SetData and Check as well, and it lets the exception still surface.

The test boots the app and clicks LoadAll. It then deletes the UrlImageCache directory under PersistentDataPath and puts a plain file at that path. Finally it waits for the log line "[UrlImage]requesting" for night.png, which proves a later image still gets requested after a cache write fails.